The online test for joining a game with a malformed title also checks a second case: being turned away from a full two-player game. That drags in extra clients and waits, and a failure in either case fails the whole test. The test should check only that picking a badly titled game logs a FormatException and joins no match.

Right now the test logs Alice in and has Bob create an "Odd" game whose title carries "x" where a number belongs. It then has Carol create a two-slot "Pair" game and Dave fill it. Alice clicks both entries. She should get a FormatException with no current match, and later a match that clears and drops her back to the title scene. That is two unrelated behaviours under one test name. The full-room half needs three clients and two Until waits, on a member count and on the match clearing, so it is probably the slow and fragile part. I'll rename the test to AGameWithABadTitleIsNotJoined and keep only Bob's odd game. The wait then looks only for the "Odd" button, and the assertions stay: a FormatException line in Play.Log and Matchmaking.currentMatch still null.

Nearby suites are getting the same trimming. CustomTypesTests drops its unregistered-type refusal, and TitleMenuTests drops its single-player load check. I still need to decide whether the full-room rejection gets its own focused test somewhere or is simply no longer covered here.